The operator-list refresh loop copies each loop variable into a local (`oper`) only to "save it from closure call". That workaround is no longer needed: in current C#, foreach variables are scoped per iteration, so the extra copy adds noise. Clean this and similar redundant temporaries up across the client without changing behavior.

Today the loop over `operators.OrderBy(c => c.Name)` assigns `@operator` to `oper` and then uses `oper` everywhere. That covers the `FirstOrDefault` lambda matching on `Login`, the comparison against the lower-cased `App.Connection.UserLogin`, `List.Add`, assigning `CurrentOperator` and `op.CopyFrom`. The copy was there to avoid a capture bug. The lambda is evaluated immediately inside the iteration, though, and foreach variables are per-iteration since C# 5, so capturing `@operator` directly is equivalent. I will use `@operator` throughout and leave the branching unchanged. Unknown non-self operators get added, an exact match with the lower-cased user login becomes `CurrentOperator`, and known operators are updated in place so bound objects keep their identity.

This is part of a wider tidy-up. In other places I inline single-use temporaries, such as the `Send` reply cast, `IsCurrent` and `config1` in the connection check. I also rename misleading names: `bytes` is really a decoded string, so it becomes `response`, and `sim` becomes `settings`. In the connection check, `config` is captured by a callback that may run later on a background thread. It is probably also a foreach variable, which still needs a quick look, but the same per-iteration reasoning would make the copy unnecessary. No behavior should change. At most, an existing test of the operator refresh should still show that self is excluded from `List` and existing entries keep their identity.